In the tutorial test scene setup, the look book row template stays active. The real scene probably keeps it hidden, so any check that looks at the look book's visible rows or its child components probably sees one row too many. I want the test scene to match the shipped one, with the template present but inactive. The small helpers in this setup also have names too generic to say what they build. They should be named for the tutorial parts and stage textures they produce, so the setup file reads clearly as the tutorial tests grow.

This partial `Scene` class fills in what the tutorial tests need. It gives the stage overview three `OverviewAnswer` children and the required products handler two panels. It sizes the tutorial bars and the complete and question popups to the divider's canvas. It gives the look book row template and the browse looks screen six colour images each, names the render textures of every stage and stage reveal, and adds any missing consumable render objects. Two private helpers do the repeated work. `_children<T>` makes a given number of named child components under an owner. `_nameTextures` names a stage's base and metallic render textures by its index.

The functional gap is the look book template. `ui.LookBook.Scroller.LookBookPrefab` is an object in the scene, and after setup it stays active with its six `Colour` images. A template is only there to be cloned. Left active, it probably counts as a real row to anything that walks the scroller's children or its `Image` components, and it may draw next to the cloned rows. I'll deactivate it right after its colours are assigned. Doing it in that order matters: the colours are built as children of the row, and cloned rows need them, so the template stays complete but hidden. I'd rather do this here than have tests skip the first child. Skipping would hard-code a quirk of the test scene into every assertion that counts rows.

Cloning an inactive template probably gives inactive copies unless the scroller turns them on. Before I rely on this, I still need to check that the look book code activates each instantiated row. If it doesn't, hiding the template would hide every row, and the look book tests would fail for the wrong reason. The browse looks screen is unaffected. It is only filled when its `Colours` array is empty, and it stays active.

The renames go with this. `_children` is a vague name in a file where `GetComponentsInChildren` also shows up in the tests. What it really makes are parts of the tutorial UI and render setup: answers, panels, colour swatches, render objects. So `_tutorialParts` says more. `_nameTextures` becomes `_nameStageTextures` because it only deals with `StageData`, and is used both for the look's stages and for each `StageRevealData` group's `StageReveal` entries. Every call site in this file changes with it. The bodies stay the same, so nothing else here should behave differently, but I'll check that no other part of the partial class calls the old names.

The tutorial tests are being tightened at the same time. The eyes-closed check should find the blend shape by its "EyesClosed" name instead of assuming index 0. The reveal check should also pin the `_Reveal` texture scale to a quarter in each direction and check that the offset has moved off its starting cell. The returning-user flow should show that finishing the last stage's tutorial goes to the tutorial complete screen by itself, not by calling `ShowTutorialComplete` directly. None of these depend on this file's helper names, but they all run on the scene it builds.

A test for this change should check that the look book template is inactive after setup while still holding six colours, and that the look book shows exactly one row per look. The existing tutorial assertions should pass unchanged after the renames.